The builder's test suite has grown heavy with parametrised cases that check the same behaviour several times over: extra image shapes, extra colour samples for pixel classification, and similar repeats in the other test files. Meanwhile, nothing checks through the real IMAGE tab that the COLOURS, INVERT and DITHER settings actually change what LOAD IMAGE puts on the map. The mapping helpers are only tested on their own. I want a leaner suite that still covers each behaviour once, plus one end-to-end check that these image options really reach the loaded map.

The IMAGE tests are mostly unit-level today. `ClassifyImagePixel_DullOrDarkIsGreyElseNearestColour` runs nine colours through the palette classifier. The luminance test builds `rgb` and `solid` arrays by hand and calls the private `LuminanceLayers` with AccessTools, passing `invert` as an argument. So those tests prove the maths is right, but not that the INVERT and COLOURS segments on the tab are read when LOAD IMAGE runs. If the button ignored a segment, nothing would fail. The load theory only checks cell counts and error text for a handful of images.

I'll trim cases that repeat each other. The load theory keeps the wide image and drops the tall one, since a single oversized image is enough to show scaling to the max grid size. The classifier keeps one dark-but-saturated case, one bright-but-dull case, and the red-goes-to-pink case, so each branch it describes is hit at least once. I'm accepting lighter coverage of the exact V and S boundaries and of the other palette colours in exchange for a shorter run. The other test files get the same treatment, for example the bindable-key theory keeps only the last letter, digit and F-key, plus Colon and None.

I'll add one new fact, `LuminanceInvertAndDitherChangeWhatLoadImageGives`, that drives the tab the way a user does:
- It writes a 50×10 ramp whose grey value falls by 5 per column from 250.
- It sets max grid size 20, alpha threshold 16 and the path.
- It picks LUMINANCE with INVERT OFF and loads.
- `Ends()` sorts cell keys by x + y/2 to find the first and last cells along the ramp. The light end should be layer 1 and the dark end layer 5, and `Layers()` should be exactly 1 to 5. With INVERT ON, the ends swap to (5, 1).
- Then it switches to PALETTE with a flat colour, (112, 126, 255), chosen to sit between blue and purple. Without dither that should give only layer 2. With DITHER ON it should give layers 2 and 5.

A `Reopen` helper returns to STRUCTURES & PARTS, clicks IMAGE, applies the steps and loads again. The steps are passed as `Func<string>` rather than plain strings. That way `Segment(...)` and `Field(...)` are only looked up after the tab has been reopened, not against elements from the previous visit. The test relies on the grid size, threshold, path and mode carrying over between visits to the tab. I believe they do, but that needs a check against the screen code, or the later assertions would test the defaults instead.

The edge cases are in the fixtures. The ramp has to span enough grey levels that all five bands appear after downscaling to 20. The alpha is 255 everywhere, so threshold 16 drops nothing. The flat colour must be clearly nearer blue, so plain palette mode never picks purple. It must still be close enough to purple that error diffusion pushes some cells to layer 5. If the palette order or the distance measure changes, the expected {2} and {2, 5} would move, which is exactly the kind of drift the test should catch.

So the new test pins three things: orientation (which end is layer 1), that INVERT reverses it, and that DITHER adds a second layer where plain PALETTE gives one. It does this through the clicks a user makes, not through the private helpers.